Fraction results from the add and subtract operations aren't always fully reduced. The common-divisor search stops at 500, so any larger common factor of the numerator parts and the denominator stays in the answer. Results should come out in lowest terms whatever the size of the values.

Both fraction branches work out a new denominator nd and the parts dr and dd. They then loop i from 1 to 500, keeping in tt the largest i that divides nd, dr and dd, and divide by tt afterwards. The comment already admits that a larger common divisor is not found. So with big denominators a common factor above 500 survives, and the printed fraction is not in lowest terms. I'll make the loop go up to nd in both branches. Any common divisor must divide nd, so nd is the natural upper bound and nothing valid is skipped.

A Euclid-style GCD would be faster. Extending the bound keeps the existing loop shape, though, and both branches stay identical. For large nd it is slower, but correct. If nd is zero or negative the loop does not run and tt stays 1, unlike the current loop, which still tries every i up to 500. A test should add or subtract two fractions whose reduced result needs a common factor above 500.